The DOC export methods in this class have numeric names, TwoEight and TwoNine, that say nothing about their job. Readers have to open each body to learn that one exports a message to DOC with its attachments and the other derives the DOCX file name. Give them descriptive names, and update comments and callers to match, without changing behaviour.

TwoEight takes the MAPI message, the attachment directory, the MailMessage, a folder string and a DOC file name. Its summary says failures in attachments or headers are only logged, and only the naming and conversion steps decide the return code. TwoNine builds a DOCX name from strActualName and returns it through a ref parameter. In the long-name branch it appends a counter until File.Exists is false, and it always returns NINEFIVEONE. Sibling classes are getting the same treatment, for example Thirty becoming ExportDocxWithAttachments and Twenty becoming NameEmlFile. So I rename these to ExportDocWithAttachments and NameDocxFile to keep them consistent.

This is a pure rename. Signatures, parameter order, the ref parameter and return values all stay the same. The comment inside NameDocxFile that refers to TwoEight counting past an existing file has to name ExportDocWithAttachments instead. Every call site through Constants.class1Obj or elsewhere still needs a search and an update, or the build breaks. A compile check is probably enough here. Any existing test of the naming should keep passing unchanged, including the short-name case that can still collide with an existing file.